The numeric and the vector property editor proxies each carry their own full copy of the value range, digits, resolution and unit handling: the Min, Max, Digits, Resolution and Unit field proxies, their accessors, the ordered-range checks and the unit list. The two copies are word for word the same, so a fix to one (a check message, unit parsing, rounding of digits) can quietly miss the other. I want this handling to exist once and be shared by both editors, with the behaviour users and tests see left exactly as it is today.

VectorParamPropertyProxy wraps an IVectorParameter and exposes three groups of fields: the value range with digits, resolution and unit; the two dimension ranges of the dimension dialog; and the named symbol tables of the symbol editor. The first group consists of lazily built NumericProxy objects for Min, Max, Digits and Resolution, a DescriptorProxy for the unit, and private getters and setters. SetMin refuses a value above the current Max with "Min must not be greater than Max.", and SetMax refuses one below Min with "Max must not be less than Min.". Digits are rounded to a whole number. The unit is parsed from text both when it is chosen from the list and when it is typed as free text, and the list is built from PhysicalUnit.GetEnumeration(). NumericParamPropertyProxy holds the same group, written the same way, on an INumericParameter.

The duplication exists because each class talks to its own parameter interface, even though only Range, Digits, Resolution and Unit are ever used. I will put these members into one abstract base, RangedParamPropertyProxy. It derives from ParamPropertyProxy, keeps an IRangedParameter, and owns the five field proxies, their accessors, the public Unit property and Qualify. Both editors then derive from it. I am choosing a base class over a shared helper object that each proxy would hold. Callers read MinProxy, UnitProxy and the others straight off the proxy instance, so inheritance keeps those public members reachable with the same names and types, and callers need no change.

Qualify becomes protected in the base. It has to read digits and resolution through the ranged interface, and any code left in a derived class that still needs a qualified value can call the base version. The vector proxy keeps its own IVectorParameter field for what is truly vector-specific: Dimension1Range and Dimension2Range, the symbol tables reached through Values with DescriptorFinder.Find, and its Range property, which returns IQualifiedDoubleRange for the symbol editor. Unit moves up to the base with an unchanged signature, so the symbol editor still finds it on the vector proxy. The class summary has to say that the value range fields now come from the base.

For the vector constructor to pass its argument to the base, IVectorParameter, like INumericParameter, has to be usable as an IRangedParameter. That probably needs a change to the interface declarations and their implementations, which I still have to check. The numeric proxy drops the same members and the usings it no longer needs, Nls and GuiModels, since NlsException and the proxy types are now used only in the base. I also have to check whether anything reflects over these members or relies on their declaring type, because they will now be declared on the base class.

Behaviour must stay identical. The lazy creation, the choice of which fields show a unit (Min, Max and Resolution show it, Digits does not), the two exact refusal messages, digits rounded with Math.Round, and a free-text unit parsed by PhysicalUnit.Parse into a user-defined unit when the text is unknown all move over unchanged. One edge case is the check in SetMin and SetMax: equal values are allowed, because the comparison is strict.

The tests should pin this down for both proxies, not just one, since the point is that they share the code. For a numeric and a vector parameter: setting Min above Max throws and leaves the range as it was; setting Min equal to Max is accepted; digits of 2.6 arrive as 3; the unit list matches PhysicalUnit's enumeration; an unknown typed unit gives a user-defined unit; and the getters reflect the live parameter after it changes. The dimension fields and symbol lookups of the vector editor should still pass as they do today.